The LC2030 system controller's action classes no longer build against the current shared interfaces. The enum members they compare against have different names now: the connection state, the system-check state, the property type, the common command and the manual-control mode. Their bare `Resources` references may also resolve to the wrong class. The actions need to compile again and keep their enablement rules unchanged, so the Cancel System Check item is offered exactly when it was before.

The cancel-system-check action reads its name, English name and description from a bare `Resources`. Its enablement check returns false unless `_status.ConnectionState` is `EDeviceConnectionStates.Connected`, and returns true only when `_status.SystemCheckRunState` equals `EnumSystemCheckState.IsSystemChecking`. Neither of those enum members exists any more. The connected state is now `eOnline`, and the in-progress check state is `Running`. A `using Calvetix.UniversalControl;` is going into at least the system-check UI file. That probably makes the unqualified `Resources` ambiguous or wrong, so I'm writing `Properties.Resources`. The `...Properties` namespace is already imported, so this explicitly names the localized table these actions use.

This is a straight rename, not a change in behaviour. Each comparison keeps the same meaning and the same `!=`/`==` direction. The same pattern has to be applied across the sibling actions: DoSystemCheck, Connect, OvenOn, PumpOn, the system-check UI (including `GetProperty`, `PropertyString`, `Never`, `IdleOnly`) and probably others I still need to sweep.

`eOnline` has to mean the same as the old connected value. I should confirm that in the enum, because OvenOn previously compared against `Connect`, which is a different spelling from the others. A test should pin down that Cancel is disabled when the device isn't online and enabled only while the check is `Running`. It should also check that the English name still comes from the invariant-culture lookup.